Hex-string parsing trims the trailing character of odd-length input only when the input is longer than 2 characters, so a single hex character is not handled like other odd lengths. Any odd length should drop the last character. Separately, a registration failure whose status already carries the host's EZPIV157 message has that message replaced by the generic EZPIV136 text. The host's explanation should stay.

The hex-to-bytes helper checks `odd(NumberChars)` and only decrements `NumberChars` when it is greater than 2. A one-character string therefore keeps its odd length, while "abc" becomes { 0xAB }. The documented rule ("For an odd length above 2") carries the same gap. I am relaxing the guard to `NumberChars > 0` so every odd length loses its last character, and updating the summary to match. For length 1, the usable length becomes 0. What the remaining code then returns, possibly the { 255, 255 } default or an empty array, still needs a look. Other copies of this helper have the same guard and need the same change. A test should cover "a", "abc" and an even string, and confirm that a non-hex pair still throws from Convert.ToByte.

In the registration result handling, the final `else` overwrites both `msgboxMessage` and `toolStripStatusLabel1Text` with the EZPIV136 text. I am narrowing it to skip that branch when the status text already contains "EZPIV157", so the host's own message stays. Matching on the code string is simpler than adding a separate flag. A test should check that EZPIV157 survives and that other failures still get EZPIV136.